The search app's Bixby voice entry points have no end-to-end coverage in the SearchAll test suite. There is no test that launching a provider's app, deeplinking into a piece of content, or a YouTube-style voice search deeplink actually opens the right app with the right operation and payload. Nothing checks that a voice "open with keyword" shows results, that a TV-status query gets a reply, or that a voice close tears the search UI back down. These paths are easy to break silently, so they need tests that exercise them from the app's start.

The test class already drives the app through a scripted `Run` that takes commands such as wait, window focus, dump and quit, and it checks the returned output, the log and the stub server's requests. Its existing tests cover image loading and recommendations. None of them send the `bixby` commands, so the voice intents are untested. I'm adding two facts to this class rather than starting a new fixture, because `Run` and `server` already provide the setup I need.

The deeplink paths depend on which apps are installed and on each app's metadata. I build that state as a JObject, which means this file needs a Newtonsoft.Json.Linq import. The state has two apps. The first, store id 111, is "prime.tv" and has a `search.format` template containing `%%CONTENT_ID%%`. The second, store id 111299001912, is "youtube.tv" and has a `launch_search_vq.link` prefix. I pass it in through Run's `more:` argument; I'm assuming that parameter feeds the installed-app state, and I should confirm that in the shared helpers. The leading waits give the app time to finish starting before any intent arrives.

The first test pins down three things. A plain Launch produces `Operation=default`. A Deeplink with a URL-encoded content id `m%2F1` is decoded and substituted into the template, giving `play?id=m/1`. The CPSearchDeeplink for youtube builds a payload from the link prefix, the decoded param, and the intent as `va=i`. The param arrives as `launch=internalvoice` but the expected payload has `launch=voice`, so the test also fixes that rewrite. The expected launch strings include a double space after the store id, and I copy them exactly as the launcher prints them.

The second test opens the launcher by voice with keyword "net". It then dumps the UI and expects an input field containing "net" and a results list. Next it sends the `getTVStatus` search action and expects a reply tagged `#2` whose `gpmurl_search` is the stub server's address. That id depends on the reply counter, so it is the fragile part of the test. Finally it sends Close and dumps again. Across both dumps there should be exactly one `Layer DefaultLayer` line, which shows the search layer is gone after Close and not left stacked.